Several source files in the PEAdvisor namespace import namespaces they no longer use. This file pulls in script-runner, run-control-proxy, object-exporter, data-quality and component-database namespaces, along with a set of LRRUI type aliases, none of which it references. The extra imports slow down reading, hide which assemblies the file really depends on, and raise the risk of type-name clashes. Only the imports the file actually uses should remain, and behaviour must not change.

The file has a long list of using directives. Many of them come from features it no longer touches: RunControlSetProxy, CustomExceptions, ScriptExecutionEngine.Language, ScriptRunner, Syncfusion.Grid, ObjectExporter, DataQuality and LRRUI.Layers. It also has aliases such as ComponentDB, HierarchyCommon, CaptionTable, PropertyTable, PropertyBag, PropertySpec, Canvas and GridCell. I want to drop each of these only after confirming nothing in the file body names a type from it. I plan to search the body for every identifier these namespaces or aliases would resolve, rather than trusting IDE hints alone.

The aliases need extra care. Canvas and GridCell probably exist to resolve ambiguity between LRRUI.Controls and Syncfusion types. With both of those namespaces still imported, a leftover bare use of Canvas or GridCell would become ambiguous and fail to compile. So each alias stays out only if its name is truly unused. The Label alias has to stay, because Syncfusion.Windows.Forms.Diagram and System.Windows.Forms both define Label.

The same cleanup applies to sibling PEAdvisor files. In one of them, an unused BELLATORHistSavedSet field and an unused LordaVexPoints field depend on a removed import, so those fields go too. I also need to check the .csproj references in case an assembly becomes unneeded, but references can stay for now. There is no behaviour to test here. The check is that the solution builds cleanly with no new ambiguity errors, and that any existing tests still pass.